When the Insert Image tool is given a file that is not a readable image, the editor throws an unhandled exception instead of telling the user. It should show an error message, keep the previously chosen picture, and let editing carry on.

Right now the file-choosing handler in ImageEditorForm calls Image.FromFile on the dialog's file name with no guard. A bad file throws out of the event handler and reaches the user as a crash. The ordering already keeps the old _insertImage alive until the new one loads, so only the failure path is missing. I'll wrap the load and the swap in a try/catch and show the exception's message in an error MessageBox owned by the form. Handling it here keeps the existing dispose ordering intact and gives the user feedback at the point where the file was chosen.

The existing test expects an exception from ChoosePicture, so it has to change. It should answer the file dialog with the non-image file, detect the MessageBoxForm, close it, and record that it appeared. It then drags on the canvas and asserts that the warning showed and that the pixel at (40, 40) is still blue.